The Podium End puzzle has no coverage for one path: the player selects the final Chronolog entry, opens another window, then selects that same last entry again in the main Chronolog. The chapter-end cutscene must still play in that case and must not be lost because focus or window state changed. Without a test guarding this, a later change to window spawning or Chronolog event handling could quietly break the chapter ending. I want a regression test that fails if the cutscene does not fire on that second selection.

The existing tests here build a small world by hand. They reset the EngineLoop, create the needed controllers with NewObject, write directory data with WriteDirectory, and start a puzzle with StartPuzzle. They tear down in a finally block through puzzle.OnDestroy. For the Podium End case I start DEPuzzlePodiumEnd under DEPuzzleId.PXPodiumEnd. I seed an "outside" directory with the 01-24-1998 .res file, which is the final entry. I also set up a WindowSpawnerController with WindowPrefabs.Fill and a CutsceneController that carries a PlayableDirector, so a cutscene can actually be spawned and observed.

The scenario replays the user's sequence. The first DEChronologEvent.Sender.SendEntrySelectedEvent for "outside/01-24-1998.res" as ChronologUser.Halibut comes before any window exists. Next I open a Chronolog window through WindowSpawnerController.SpawnWindow with DESoftwareType.Chronolog, wait on it synchronously, and run one EngineLoop.Step so its startup logic runs. Then I send the same selection again. The test covers this order because the puzzle may react to the first selection in a way that, once a window is open, stops the later selection from triggering the chapter end.

For the assertion I use CutsceneController.LastSpawnedCutsceneGameObject. The test expects it to be the same object as the spawned Chronolog window's gameObject. That probably comes from how the Fill prefabs set up test objects, and I still need to confirm it. It also pins which spawn the cutscene is tied to, not just that some cutscene appeared. This file needs the Event.Chronolog and Program.Chronolog namespaces for the event sender and the Chronolog types. The test changes no puzzle code; it only pins current behaviour.